The new-invoice form for Sales Invoicing does not build. Its header validation, its "copy from invoice" confirmation and the credit-note reference line all pass a suffix value to LGS that the TextSuffixes enumeration does not offer under that name. Other parts of the same form and the debtor reminder selection control have the same kind of stale reference. I want the form to compile again and behave exactly as it did: the same messages, the same order of checks and the same focus handling. Right now nobody can run or ship invoicing.

In this part of frmSalesInvNewInvoice, the validation routine checks the header fields in a fixed order. It starts with the customer, then VAT style, VAT code, currency, document language, currency rate, invoice address and contact. For each required or invalid field it calls MsgBoxTJ with the result of LGS("msgFieldReqd", "%1 is required.", ...) or LGS("msgFieldInvalid", "%1 is invalid.", ...), substitutes the label text (or, for the currency rate, the litCurrencyRate text) for %1, focuses the control and returns False. Every one of those calls passes TextSuffixes.None as the suffix argument. So does the copy-confirmation prompt ("Copy the Invoice Header and Details from Invoice %1, Customer %2"), and so does the line added for credit notes ("Credit in respect of our Invoice %1 dated %2").

The cause is a naming mismatch. Code elsewhere in the same partial class already passes TextSuffixes.tsNone to LGS, for example the due-date text built for the preview report. That tells me the enumeration members carry a "ts" prefix, and that None and Colon are stale spellings. Every reference to them fails to compile, and because this is a partial class, one bad file stops the whole form from building.

I could add None and Colon members to the enumeration as aliases. That would be a smaller edit, but it would leave two names for the same value and hide the drift rather than fix it. The rest of the code base already uses tsNone. So I'll rename the references at the call sites: TextSuffixes.None becomes tsNone here and in ucDbtrRmdrSelection, and TextSuffixes.Colon becomes tsColon in the partial file that sets the header captions. That includes the comment that mentions the colon suffix, so it stays accurate.

The same form also refers to identifiers with a ZENVIVIA prefix: ZENVIVIACompany, LanguageCultureFromZENVIVIALanguageCode, GetZENVIVIADocsDateFormat, ardZENVIVIASalesInvoice and gApp.CurrentZENVIVIAUser. The equivalents this file already uses are FMACompany, LanguageCultureFromFMALanguageCode and GetFMADocsDateFormat, so those references should use the FMA names. ZENVIVIAPostingsGLGridColumnPosition.GLCode needs a look too. Since the grid is addressed by column name elsewhere, looking up fgPosting.Cols("CONTRA_ACCOUNT").Index is probably the right replacement. I still need to confirm that CONTRA_ACCOUNT is the GL code column the cursor was meant to land on.

The risk is changing behaviour by accident. Only the enum member name changes. The LGS argument order, the message keys, the default texts, the substituted values, the account formatting in the copy prompt (first character, a dot, then the rest) and the Return False paths stay as they are. The checks remain an ElseIf chain, so only the first problem is reported. The currency-rate check still fires only when the rate is DBNull and the selected currency differs from the home company currency. The address is still invalid when it has more than seven carriage returns. I'll also search the project for any other uses of TextSuffixes.None or TextSuffixes.Colon, because a single one left over keeps the build broken.

The first thing to pin down is that the project compiles. After that, a test should leave each header field empty or invalid in turn. For each one it should check that the "is required." or "is invalid." message names the matching label, that focus moves to that control and that the routine returns False. Another test should confirm that a credit note copied from a template still gets the "Credit in respect of our Invoice" line as row 1, with the date in the document date format. Finally, the header captions should still show their colon suffix, for example "Book Date" followed by whatever tsColon supplies.